The help and achievement screens in the main menu record their achievements by passing bare numbers (6 and 8) to BoxesGame.WritePlayerPreps. That makes it easy to unlock the wrong achievement. These calls should refer to the achievements by name, the way the rest of the achievement code is moving to do.

In MainMenu, opening Help while BoxesGame.bAchieved_READ_HELP is false calls WritePlayerPreps(6, true). The achievement scene, while bAchieved_READ_ACHIEVEMENT is false, calls WritePlayerPreps(8, true). These numbers only line up with BoxesGame's switch statements by convention. In those switches, case 6 reads bAchieved_READ_HELP and case 8 reads bAchieved_READ_ACHIEVEMENT. BoxesGame is replacing those literal cases with named ids, including READ_HELP and READ_ACHIEVEMENT. The menu should use the same names so that a renumbering can't quietly leave it pointing at the wrong achievement.

The names have to stay usable as case labels in BoxesGame's switches, so they must be constants with the same values as today's numbers. Behaviour then stays the same: help still writes achievement 6 and the achievement screen still writes 8. Other callers, such as the credits screen writing READ_CREDITS, probably still pass literals and need the same look. A test should check that opening Help and the achievement screen set exactly the READ_HELP and READ_ACHIEVEMENT entries, and no others.